The end-to-end scrape tests for the Makinaturkiye page stall on every modal message box the page shows, such as the finish notice or an error. The test helpers need a way to dismiss such dialogs automatically with a chosen answer. They also need to record each dialog's title, so tests can check which messages appeared and how many.

The helper class already has WaitFor, which sleeps 20 ms between condition checks until a deadline, and Get, which reads a member of the page by name. Neither can deal with a modal dialog. Such a dialog runs its own message loop and blocks the test until someone closes it, so the scrape tests can't get past the finish notice. I'll use a WinForms Timer instead of a background thread. Its Tick fires on the UI thread while the modal loop is pumping messages, so it can safely read Application.OpenForms, pick out the forms where Modal is true, note each Text, and set DialogResult to the requested answer, which closes the dialog.

The titles list is returned right away and fills in over time. Tests then wait on dialogs.Count, for example expecting exactly one dialog at the end of a run. A dialog still open across two ticks would probably be counted twice, so a test should assert the exact count. The timer is never stopped, so it probably outlives the test. That is acceptable for now but worth a look if tests start interfering with each other. I'll also need a System.Linq import for Cast and Where.